Tidy up leftover clutter in the cache tag RAM viewer. Throwaway temporaries and pointless intermediate variables make the previous-line-address display code and related handlers harder to read. The aim is simpler code with exactly the same behaviour and output.

When the valid bit changed, or the line address changed while the line was previously valid, the display-text builder declares adrsChangeIndicator as an empty string. It then immediately overwrites that value with s plus the PrevLineAdrs and PreviousSymbols attributes, and copies the result back into s. The temporary does no work, so appending to s directly with += gives the same text: the same attribute order, the same quoting, and the same calls to GetDisplayText_PreviousLineAdrs and GetDisplayText_PreviousSymbols. I leave the condition alone, including its &&/|| precedence, because this is a cleanup and not a logic change.

The same kind of leftover probably exists elsewhere. There is a testUlong read of this.Value in the expression-evaluation completion handler. There are also aliases ccsl, ccsm, ccsll and edm that are passed straight to CreateCacheLineHdlr. I remove those too and pass line, memType, listOfCacheLineHdlrs and properties.DisplayMode directly. Before dropping the testUlong read of this.Value, I still need to check that the property getter has no side effect that matters. A test should pin down the exact string produced when a line's address changes.